Passwords that begin with a digit, such as "1Abc", are accepted today. That happens both at registration and when a password is changed from the profile, as long as the password mixes upper case, lower case and digits. The rule should be that a password must start with a Latin letter. Both entry points need to reject a password that does not, and the instructions printed before the prompt should state the new condition. The existing behaviour for valid passwords must keep working, including logging in afterwards.

Registration and the profile's change-password branch (case 1) each build their own passwordPattern. It requires a digit, a lowercase letter and an uppercase letter, only [a-zA-Z0-9] characters, and a minimum length of 4. Nothing constrains the first character, so "1Abc" or "9Xyz" matches. The fix is an extra lookahead anchored at the start that demands a Latin letter there. Because the pattern is duplicated, both copies have to change in step, and both prompt texts need the line "Начинаться обязательно с символа латинского алфавита". Pulling the pattern into one shared constant would be tidier, but I'll keep the scope small and match the existing duplication.

The tests have to show that the new rule bites without breaking the old ones. In the registration test I add a "1Abc" attempt between the lowercase-only attempt and the bad-date attempt. That means "Некорректный пароль!" must now appear exactly twice and "Повторите попытку." four times, not three. Counting occurrences is stronger than Contains, because Contains would pass even if the new case were silently accepted. I also log in with "Abc123" after the duplicate-registration attempt, to prove the stored password still works. That probably changes the closing menu input from "4" to "6", since the session ends from the logged-in menu. I'll check that against the menu code.

In the profile test, "9Xyz" is tried before "Xyz789". The wrong-password count goes to two, and the saved XML still has to hold Xyz789. I then log out and log back in with "Xyz789", and expect "Вы успешно вошли." twice. That confirms the changed password is really the one used to authenticate.